Reading a mapped string member whose value is null currently yields null. Downstream code, such as building database parameters when saving folders and similar objects, then gets a null where a string is expected. Unset string members should read as empty strings.

The member accessor in the data layer returns whatever the field or property holds. For a FieldInfo it calls GetValue(target), and for a PropertyInfo it calls GetValue(target, null). When a string member was never assigned, Get hands back null. Callers that turn mapped members into stored values probably then write or compare NULL instead of an empty string. That can break NOT NULL columns or equality checks, such as a case-insensitive name match. I want a null string to read as string.Empty. Doing this in Get itself means every caller benefits without changing each one. The check uses the existing Type property, so a null in a non-string member stays null.

Set stays as it is. The mapping is one-way: null in becomes empty on read. A test should save an object with an unset string member and check that the row holds an empty string. The folder and shortcut tests probably cover part of that path.